When an RS logger is polled for its current states, the service needs to report what the logger's records header holds now: its serial number, each channel's minimum and maximum, the record counter and the alarm indications since the last clearing. After the counter, min/max and alarm indications are cleared, a fresh read should show them starting anew: counter at zero, minimums equal to maximums. Clearing one logger must not disturb other devices on the same service.

The Turtle side is gaining an RS logger view model that takes its states from the ping, so the service has to answer ChangeOfState for DevType.RSLogger with a states response. That response carries SerialNumber, MinValues, MaxValues, Counter and AlarmIndications. Clearing goes through OpType.ClearCounterMinMaxAndAlarmIndications with an RSLoggerClearCounterMinMaxAlarmIndicationRequestData. Whatever the simulated or real device does on clear, the contract I care about is that the header restarts: Counter becomes 0, and each channel's minimum and maximum collapse to the same value, probably the current reading. The alarm indications should probably all reset too, but I'll pin down the counter and min/max first.

In the service test class I add a case. It reads the states and expects two channels. It clears and expects OpStateEnum.Done. Then it reads again and checks that Counter is 0u and that MinValues equals MaxValues. It also checks that a Commeter run on the same service still reports serial 17960000 plus its DevType value. That guards against the clear leaking across devices.